The geometry helpers still call filters, selections and index sets through cryptic method names like bjf, bji and zd. That makes the volume and boundary-gathering code hard to read and review. They should use clear names that match what each call does.

In the geometry helper, the loops that gather matrix entries into a filter call bjf, the boundary collector feeds entries into its state through bji, and the volume sum checks columns with zd. Across the project the same operations are being given readable names: adding an element becomes Add, and the index test on ActiveSet subclasses becomes IsIndexAllowed. The color filter and linked or indexed sets now override IsIndexAllowed, so calls here have to move with them. Otherwise this file either stops building or keeps the opaque spellings.

I only switch call sites to the new names. I keep the loop bounds, the counter handling and the TetraVolume accumulation exactly as they are, because the aim is readability, not different behaviour. I still need to confirm that bjf and bji both map cleanly onto the one Add name without ambiguous overloads. A test should pin down that the computed total volume and the collected boundary entries do not change.